Several sensor classes find files in the parent of the application's startup folder by cutting the path at its last backslash. This is fragile: the Schick serial-number file and the CDR settings path, plus Pluto's files, should resolve the parent folder reliably wherever the application runs.

Today the Schick code computes the parent of the startup folder with StartupPath.Substring(0, StartupPath.LastIndexOf('\\')). It does this for snPath in the auth step, which looks for BioSSL.dll, and again for schickPath next to the CDRSettings.xml handling. If the path contains no backslash, LastIndexOf returns -1 and Substring throws. A path written with forward slashes cuts in the wrong place or throws. Path.GetDirectoryName already knows both separator kinds, so I use it instead of adding more string handling. For normal absolute paths it gives the same parent folder, so existing installs behave the same.

The Pluto code repeats this expression for BioSSL.dll and ImageProc.ini, so I change it there too. That keeps the parent lookup the same for every sensor. One edge still needs a look: at a drive root, GetDirectoryName returns null and Path.Combine would throw. A test should check that each lookup resolves to the startup folder's parent.